The reconsideration screens fail when the logged-in user is not an Operador. Deleting or replacing a document, viewing the resolution, printing the notification and saving a document all read the operator id by casting the current user to Operador, and any other user type throws an InvalidCastException. These screens should work for whichever user is logged in. They should take the operator id straight from the current user, so that permission checks, notifications and saved documents behave the same as before for operators. Other user types should no longer crash.

Everywhere this form needs the acting user's id, it writes ((Operador)Globales.UsuarioActual).IdOperador. There are several such places. The permission checks in btnEliminar_Click ("RECONS_CCM_ELIM_DOC") and btnReemplazar_Click ("RECONS_CCM_REGISTRAR") use it. So does the "RECONS_CCM_V_RESOLU" check before opening the resolution image, and so does the NotificacionCedulaReconsideracionResolBase call that builds the notice. The last is the assignment of documento_rec1.IdOperador while the document record is filled in. Right beside it, Emisor already reads Globales.UsuarioActual.Nombre without any cast, so only the operator id forces the concrete type.

The cause is that hard cast. It assumes that every current user is an Operador. A related screen even carries a comment saying any other user type throws InvalidCastException. When the session holds a different user type, the form crashes at the first button press, before the permission check can return false.

I want every call site to read Globales.UsuarioActual.IdOperador directly. That only compiles if the declared type of UsuarioActual exposes IdOperador, so I still need to check that type and change it if it lacks the property. I could use `as Operador` with a null check at each site instead. That would spread the fallback across every screen and let each one decide on its own what a missing id means. One property on the shared user type keeps that decision in one place.

For an Operador, the value passed should be the same id as before, so permission results and the notification service calls should not change. The open question is what IdOperador holds for a user that is not an operator. VerificaPermisoUsuario will probably deny that id, which is acceptable. If the id reaches documento_rec1.IdOperador and is saved, though, it could write a bad reference, and that needs a look. The same cast appears in the sibling reconsideration forms: the NotificacionCedulaReconsideracionBase calls, the registration permission check, and the document-building code that uses the fully qualified Operador name. Those should all change together, and the stale comment about the cast should go.

Tests should pin three things. First, a session with a non-Operador user can press delete, replace and view resolution without an exception, and gets a normal permission answer. Second, for an Operador, the id given to VerificaPermisoUsuario and NotificacionCedulaReconsideracionResolBase matches the one used before. Third, the saved document carries that same IdOperador.